A quest objective to sell a particular item to a merchant never completes. The player can sell that exact item to a shop, confirm the sale and close the shop, and the objective stays open. Selling the quest's item to a merchant should count toward the objective, and the objective should be archived once the sale goes through, so that sell quests can be finished.

QuestCheckMethod_SellItem's Connect only calls base.Connect, and Disconnect only calls base.Disconnect. So nothing ever calls its CheckItem, and a sale never reaches the objective. The sale happens server-side in UnitAvatar, in two places. One path decreases the inventory stack by one and puts a single item into the safe. The other settles the temporary inventory: it moves money between shop and player and adds the whole metadata quantity to the safe. No avatar event marks either sale, even though the avatar already exposes events such as OnDrinkPotion.

I'll add an OnSellItemServerside event carrying the ItemEntity and the quantity. I'll raise it right after the item goes into the safe on both paths, with 1 on the first and metadata.quantity on the second. Hooking the shop UI or watching inventory removals would also fire on drops or discards, and would miss sales that aren't driven by the UI. The objective subscribes CheckItem in Connect and unsubscribes before base.Disconnect, so an abandoned or finished quest stops listening.

The test should drive the real flow: a quest with one sell objective for entity 401, right-click the item at 0,0 beside the shop, say yes, check the slot is empty, close the panels with two Cancels, and then assert that the objective instance is archived and that no exceptions were raised.